In BaseBehaviour, some loop variables have names that don't match what they hold. When the VFX name list is copied into a new sequence, each string is called `kvp`, as if it were a dictionary entry. When effects are spawned, each single Effect is called `effects`. This makes the effect-spawning code harder to read and easy to misread while debugging locator and timing problems. The names should describe a single item, and behaviour should not change.

Two loops in BaseBehaviour are the problem. The first copies `m_vfxNames` into `seq.vfxNames` with `foreach(string kvp ...)`. That name was likely carried over from the loop just above it, which really does walk key/value pairs into `seq.vfx`. In the second loop, over `me.effects[vfxName]`, each element is named `effects` even though it is one Effect. Its `model`, `locator`, `autoDestroy` and `timed` fields are read through that plural name. Next to the `me.effects` dictionary, this makes it look like a collection is being indexed. I'll rename the string variable to `vfxName` and the Effect variable to `effect`. I could pick other names, such as `e`, which the existing debug message "e.locator :" hints at. But `effect` reads clearly, and I'd rather not change the log text.

The string loop is a separate method from the spawn loop, so reusing the name `vfxName` is fine. The spawn loop is inside a block that already tests `me.effects.ContainsKey(vfxName)`. I still need to confirm that the new `effect` name doesn't clash with any local in that scope. Every use of the old variable in the loop body has to be renamed, including the autoDestroy and timed branches further down. These are local renames only, so nothing outside this file should need to change. There is no behaviour to test beyond the file still compiling and effects still spawning the same way.